After the title screen loads, the diver power-up screens come up with empty master tables: diver experience, reinforce and skill-rate data, item info and login-bonus lists are gone. The power-up check and result cannot show correct experience or levels. The data the master replies deliver should stay loaded.

At present `LoadLocalData` clears `LoginBonusDayLists`, `LoginBonusTotalDayLists` and `ItemInfoTable`. It also replaces `gameDataDiverExpTable`, `diverExpReinforceTable` and `diverSkillRateReinforceTable` with fresh empty instances. Its comment assumes this runs before the master data is loaded again, but the order is the other way round. The master replies fill these tables first, and only then does the title's first config load call this method, so it throws away what the server just sent. No table is kept on the device, so there is no local data for this method to load. The simplest correct fix is to leave its body empty and keep the method itself, so existing callers still compile.

I could move the call ahead of the master requests instead, but the method would still have nothing to do. I still need to check whether the master handlers replace these tables or append to them, because a second master load could now pile up entries. A test should open the power-up root, pick a base and a material, and check that the estimated experience is "200" and the result shows "Lv.4". Both depend on the reinforce tables surviving the title load.